When the hero loses, whether an equal-level enemy kills them on contact or the board fills and the house burns, the lost game does not fully stop. The input lock the loss sets is undone at the end of the same turn, so after the "THEY GOT YOU" screen the hero can still be walked around and the move counter keeps climbing. A lost match should be over: no further moves, no change to the counts, and no game save left behind when the app goes to the background. The tests should pin this, and stop leaving temporary data folders behind.

Today the lose path in GameManager sets Player.Instance.canMove to false, stops the UI timer, counts the play for ads and starts LoseGameSequence. But the Player's turn code runs Grid.Instance.UpdateGrid() and then sets canMove = true without condition. The comment just above that line says that if the game ended during the turn, canMove stays false and input stays blocked, and the code does not do that. A loss triggered inside the turn is undone at the end of the turn. The existing losing test even asserts that Player.Instance.gameOver is false after a loss, which pins the broken state instead of catching it.

The cause is that the turn does not know whether the game ended. I could reorder things so the lose path runs after canMove is restored, but the loss is set off from inside the turn, by contact or by the fire, so ordering is fragile. A gameOver flag already exists on Player. I will set Player.Instance.gameOver = true next to canMove = false in the lose path, and make the end of the turn assign canMove = !gameOver. The comment then matches the code, and tempVec is still recorded as the comment below says. Anything else that reads gameOver, probably including whatever writes the save when the app goes to the background, now sees the true state. I still need to check that a new game resets gameOver. Session's constructor resets static fields, but Player's instance field needs a look in the start path.

For the losing test I want a board that really fills on the hero's step, not a single high-level enemy placed in front of the hero. Session gets a WriteSave helper that writes gamesave.save the way the game does: hero level, position, moves, score, time, and a 24-entry enemy pool with the given ones active first. The test loads that save through "play", with slimes on every cell except the centre and the two cells at z −28 with x ≥ 10. The hero starts at (10, −28) and steps right, and the test expects 23 enemies on the board, the HouseFire effect and the Fire sound. After the wait, the labels show the loss, TotalPlays is 1 and HighScore rises from the seeded 30 to the saved score of 40.

The part that pins the fix comes next. After the loss, "up" and "left" must leave the hero at (20, 0, −28), MoveText must still read "MOVES: 11", and TotalPlays must stay at 1. After "background", no save file may exist, so a lost game cannot be resumed.

The contact test gets the same ending: after the twin of equal level kills both, backgrounding must leave no save. I also restructure its first half. A level-1 enemy is slain with a stronger level-2 strongest placed elsewhere, and the test checks the level, the score and the remaining enemy levels. Then a level-2 strongest is slain, which gives level 6 and score 2. The board should then hold exactly one enemy, at level 4, so I assert that rather than just that it contains one. The twin moves to level 6 on the right.

Every Session creates a temp data folder and nothing removes it. I will keep a static list of those folders in Session and delete them in a RemoveFolders method. JobTests and RuleTests implement IDisposable so xUnit calls it after each test.